With the document set to ignore deleted entries, a line type's Index is wrong whenever a deleted line type comes before it. Looking up the collection by that index then returns a different line type. Index must agree with the collection's indexer, so the round trip returns the same line type.

The Index getter walks Wrapper.Document.LineTypes, counting each entry until one's Name matches case-insensitively, and returns -1 if nothing matches. It counts every entry, deleted or not. The collection's indexer probably skips deleted entries when cvdDocument.mIgnoreDeleted is set, so the two numbering schemes drift apart. Each deleted line type ahead of the target shifts the result by one. The fix is to skip deleted entries inside the loop, without counting them, whenever mIgnoreDeleted is true. This reads the same flag the indexer appears to use. When the flag is off, every entry is counted as it is now. I'll update the doc comment to say that deleted entries go uncounted in that mode, as in the indexer.

I could match by reference instead of by name. I'm leaving that alone here. The existing note says the first entry whose name differs only in case wins, and that behaviour stays as it is.

Other wrapper types with a similar Index property probably have the same problem and still need checking. The test should mark an earlier line type deleted and turn IgnoreDeleted on. It then looks up "DPIDash" and asserts that LineTypes[dash.Index].Name is "DPIDash". It should reset the flag in a finally block afterwards.